When I open the indication list from the product list, it always behaves as if I were outside the medical compression area. Inside medical compression, I see the wrong set of indications for the active category. The list should follow whichever area I am browsing.

Today the indication refresh clears adapterIndikationen and records the active category in KategorieIndikationOld. It then asks RensanixSingleton.Instance.IndikationsListeFuerKategorie for that category with a hard-coded false as the second argument. That false probably tells the lookup whether we are in the medical-compression area. So the compression case never reaches the lookup, even though the singleton already tracks it in BereichMedizinischeKompression. The fix is to pass that property instead of the literal. I don't want a second lookup method or branching in the activity, because the singleton already knows the area. Other callers of IndikationsListeFuerKategorie may pass the same literal and still need a look.

One edge case: KategorieIndikationOld stores only the category, so switching area with the same category may not trigger a reload. I should check what guards this block. A test should open the indication list in both areas and compare the rows. In the bandages flow, the list must still contain entries like "Distorsion am Sprunggelenk", and picking one must filter the products.